Two bugs in zip extraction need fixing. An entry whose output path has no directory part, such as a bare file name, fails because the code tries to create an empty parent directory. Progress reports fired after each single entry are labeled as end-of-all-extraction events, which misleads listeners that track per-entry progress.

In the extract path, after ValidateOutput, I take Path.GetDirectoryName(outputFileName) and create the directory whenever Directory.Exists(parent) is false. For a bare relative file name GetDirectoryName returns an empty string, and for a root path it can return null. Directory.Exists returns false for both, so Directory.CreateDirectory gets null or empty and throws. I only want to skip directory creation in that case, so I guard with string.IsNullOrEmpty(parent) rather than wrapping the call in a try/catch, which would hide real I/O failures.

The per-entry progress method builds an ExtractProgressEventArgs with EntriesExtracted = n and EntriesTotal = count. It uses Extracting_AfterExtractAll, which is probably a copy slip. It should report Extracting_AfterExtractEntry and keep the Cancel check. I should look at whether a separate place raises the real AfterExtractAll event. Tests should extract to a bare file name without an exception, and should check that listeners get AfterExtractEntry once per entry with the right counts.